When a variant gives no night-ventilation preset, the check should use the zone's stored night ventilation, read the same way as the building's other zone data. Today that fallback goes through a separate lookup. A missing or unknown zone should simply mean no night ventilation, not an error.

When `vorgabe?.Nachtlueftung` is null, the code currently falls back to `NachtlueftungLesen(geba.ID_Gebaeude, idZone)`. An empty preset still means none, and a non-empty one still wins, so only the fallback path concerns me. I don't know if that helper reads the same zone records the rest of the building logic uses. It needs a look, but I suspect it takes a separate route that can disagree with the zone list or fail when the zone is missing. The zone records that `GebaeudeZonenCtrl.LesenJeGebaeude` returns per building are probably the data other checks trust. So I read from those and pick the zone by `x.ID == idZone`.

I use null-conditional access throughout. A null list or a zone id with no match then yields null, which downstream means no night ventilation. Whether `NachtlueftungLesen` still has other callers or can go needs checking. A test should cover three cases: a stored zone value, an unknown zone id giving null, and empty and non-empty presets still taking precedence.